On the formula weighing page, the suggested amount for each base is written, and the typed amount read back, using whatever regional settings the machine has. The amount box only accepts a decimal comma. On a machine not set to Brazilian Portuguese, the suggestion can show a point that cannot be typed back. A typed "12,5" can also be read as a different number, so the wrong weight goes into the weighing totals. The amount should always be shown and read with a decimal comma. When the amount cannot be recorded, the page should report it and stay on the current base.

Right now the page fills the quantity box in three places: on load, after recording a weighing, and when the grid selection changes. Each time it rounds FALTAPESAR to two places and calls ToString() with no culture, so the machine's current culture decides the decimal separator. Reading back is just as loose: Convert.ToDouble(txtQuantidadePEsada.Text) uses the current culture. The input filter only lets a decimal comma through. On a machine whose culture uses a point, the suggested text contains a character the user can't type. Worse, a typed "12,5" may be parsed with the comma as a group separator and come out as 125 rather than 12.5, and that value goes straight into CalcularPesagem.

The fix is to pin the culture to pt-BR on both ends: the three ToString calls and the Convert.ToDouble call. I'm not going to change the thread or application culture globally. That would reach every other page and report, and I can't judge all of those from here. InvariantCulture is also out, because it would put a point back into a box that only accepts commas. Formatting and parsing with the same explicit culture means whatever the page suggests can be read back unchanged.

The recording method also swallows its own failures today. It logs through _Log.SetException and returns normally, so its caller can't tell that nothing was recorded. I want it to rethrow and let the caller log and keep the user on the current base. I still need to check that caller to confirm it really catches the exception and logs it, and that it doesn't move the selection forward on failure. Otherwise an empty box or a stray character would now surface as an unhandled exception instead of a logged one.

Edge cases: an empty box or one holding only a comma makes Convert.ToDouble throw a FormatException, which should reach the caller's handler. The two-place rounding stays as it is. A value with no fractional part formats without a separator, which parses fine. pt-BR uses a point as the group separator, but the filter should never let one in.

Tests should run with the thread culture forced to something point-based such as en-US. They should check that the suggested text for a fractional FALTAPESAR contains a comma, and that entering "12,5" passes 12.5, not 125, to CalcularPesagem. They should also check that an unparseable entry leaves the grid on the same base with its FALTAPESAR unchanged.